The test fixture that fakes a launcher file writes a header that differs from what its source text suggests: the third byte comes out as a different value than the 0x90 it spells. Also, the safeguard in the click helper reads as a timer-tick limit while it actually counts dialogs answered. Both mislead whoever reads or extends these tests. The fixture should write exactly the header it appears to, and the safeguard should be described by what it counts.

The `Launcher` helper starts its byte list from `Encoding.ASCII.GetBytes("MZ\x90\0\x03\0")`. ASCII encoding only covers 0–0x7F, so the `\x90` character is replaced with the fallback `?` (0x3F), and the file starts with M, Z, 0x3F rather than 0x90. The parser under test probably doesn't care about that byte, but the fixture claims one header and writes another, and C#'s variable-length `\x` escape makes such strings fragile anyway. I'll write the six bytes directly as a byte list initializer: 0x4D, 0x5A, 0x90, 0, 3, 0. That says exactly what goes into the file and needs no encoding. Switching to Latin-1 would also keep 0x90, but a literal byte list is clearer for binary data. The rest of `Launcher`, the port bytes and the string encoding, stays as it is.

In `Click`, the counter `ticks` is incremented once for each visible dialog the timer handles, not once per `Tick`. Several dialogs in one tick add several counts, and ticks with no dialog add nothing. So the cap of 50 limits answers, not elapsed time. I'll rename it to `answers` and change the doc comment to "past 50 answers". The behaviour does not change. Every existing test should still pass. A check that a generated file begins with 0x4D 0x5A 0x90 would pin down the header fix.